The lookup-dialog tests exercise the AI work-description dialog and the customer search picker, but nothing covers the asset subtypes editor. A user opens it, presses New, types a name and saves, and expects the new subtype to show in the list straight away. Nothing currently checks that the save reaches the back end with the typed name, or that the list refreshes from what the server then returns. That is the path users depend on, so a regression would go unnoticed. I want a test that covers this flow end to end.

The test class already runs its components against a stubbed API. A fluent chain of On(path, response) calls answers /GetCompanyCountry, /GetIsEnterprise, /GetCatalog and /SimpleCustomerSearchMini. The constructor registers IConfiguration, a TokenProvider and a scoped HttpService. That is enough for the existing dialog tests but probably not for AssetSubTypeDDDialog. When it opens, and when its per-subtype editor opens, it likely fetches custom forms, saves through an add endpoint and reloads the subtype list. It also seems to need a PermissionsMethodsClient from DI, which I'll register as scoped next to HttpService. The exact set of calls still needs checking against the component. My working guess is /GetCustomFormsMini, /AddAssetSubTypeAndFormsToGCM and /GetAssetSubTypes.

I'll stub those three on the shared Api. Forms comes back as an empty array and the add call returns true. The subtype list returns one row with AssetSubTypeID 1 and Name "Worcester". The reload response deliberately already holds the new name. The component doesn't need to keep its own optimistic copy, and the test still proves the table shows what the back end returns after the save. I could make the stub stateful so it only returns Worcester after the add call, but the chain is static for every test. A mutable stub would add machinery for little gain. Instead I'll assert that the add call's body contains "Worcester" and that a td then contains it. Together those two checks pin the flow down well enough.

To drive the component I'll render AssetSubTypeDDDialog<Assets_SubTypes> with a no-op dialogClosed callback. It is opened through openDialog(1, new ObservableCollection<Assets_SubTypes>()) inside InvokeAsync, because it is a public method rather than a parameter. That needs System.Collections.ObjectModel imported. Then I'll wait for a "New" button and click it. The editor may load asynchronously, so I'll wait up to five seconds for an input with placeholder Name. I'll change it to "Worcester" and click the last "Save" button. Both the list dialog and the nested editor may render a Save, and the innermost one is probably last in the DOM.

Edge cases are mostly about timing and ambiguity. Every assertion goes through WaitForAssertion because the HTTP stub calls complete asynchronously. Matching button text after Trim avoids whitespace differences in the markup. The test must pin down two things: the save request carries the typed name, and the table shows the subtype afterwards. The name of the test describes that behaviour rather than the implementation.